Error logging across the application goes through DrabeTix.WriteError, and that name says nothing about its job. The EDE spreadsheet import code also uses this class to report a missing worksheet or an exception. I want every error-logging call, the EDE import included, to go through a session log whose name says what it does. Messages, arguments and failure results should not change.

In the EDE import code, ImportDeviceFromEDE and ExtractObjectsFromEDEFile each log in two places. They log when the workbook has no worksheet, and they log any exception in the catch block. Both places call DrabeTix.WriteError. After logging, each sets err to EdeFileParserError.IMPORT_DEVICE or IMPORT_OBJECT and returns false. The class name is unclear and hides that this is the session's error log, and the same call appears in many files, including dialogs, API helpers, project compatibility checks, IR and ME protocol code, and the BAC LUT forms. I am moving all of these callers to SessionLog.WriteError together. That way no file still calls the old name, and the call sites don't mix two names for the same logger.

This is a call-site rename only. Each call keeps its message text and its arguments: the (string, int) form with 0, the (string, Exception) form, the single-Exception form and the single-string form. So SessionLog probably has to offer the same overloads, and I need to check that before moving the callers. The err codes and return values in the EDE methods stay as they are. Any other callers elsewhere in the project need to move too, or the old name has to be kept as a wrapper. A test should import a workbook with no worksheet and one that throws, and confirm that both methods return false with the right error code and that an entry appears in the session log.